The JavaScript promise wrapper loses or breaks continuation handlers when they are registered around the moment the promise settles. A handler added with Then from another thread while the completion is being processed can be silently dropped, never called, or can make the completion fail because the handler list changes while it is being walked. A handler that calls Then from inside another handler fails the same way. Every handler registered through Then must run exactly once with the result or error, whether it is added before, during or after completion, and from any thread.

Right now Then reads _isTerminated without any synchronisation. If it is false, Then lazily creates _actions and appends the handler. If it is true, Then calls the handler at once. OnInvokeTerminated stores _result and _error, walks _actions calling each handler, then clears the list and sets it to null. _isTerminated is not set anywhere in that stretch, so it is probably set later in the method. That leaves a window where handlers are already running but the promise does not yet count as settled. CancelAction removes from the same list, also without a lock.

This causes three failures. A Then on another thread can add to the list while the foreach is enumerating it, which throws. It can add after the list has been nulled but before _isTerminated turns true, so the handler is never called. And a handler that calls Then on its own promise hits the same modification of the list during enumeration. The root cause is that checking the flag and registering the handler are not atomic with respect to completion.

I want a dedicated lock object, _actionsLock. Then checks the flag and adds to the list under it. Completion, under the same lock, stores the result, marks the promise terminated and takes the list out by swapping _actions to null. The handlers then run from the local copy outside the lock. Locking around the whole foreach would be simpler, but it would let user handlers run under our lock, which invites deadlocks and reentrancy on the same thread. Because the flag is set before the swap, a Then issued later, even from inside a handler, calls its handler directly. The direct call in Then also happens outside the lock, and the lock release makes _result and _error visible. CancelAction takes the lock too. Wait and the handle release stay after the handler loop.

I still need to look at the rest of OnInvokeTerminated and at Wait. Any later assignment of _isTerminated is probably redundant now. Wait may now answer at once for a caller arriving while handlers are still running, which I need to confirm is acceptable. Tests should pin down that a handler added from a handler runs exactly once, that concurrent Then calls racing completion each run exactly once with no exception, and that CancelAction before completion prevents the call.